The mobile platforms test sets up the Android deployment request by writing straight into the backend's own copy of the protocol solution. That does not check what the IDE sees. The deployment should be started the way the real IDE starts it: from the client end of the protocol, on a solution the IDE received over a real connection. The test should then wait for the failed result to come back across that connection. Only then does the test show that a deployment the backend cannot serve ends failed, with its reason visible to the IDE.

Today the test opens the folder with BackendTests.OpenInProcess and gets the backend's deploymentHost through GetProtocolSolution. It then assigns the DeploymentSession to NextDeployRequestWithProgress on that object, and reads session.Result.Value straight away. The request and the answer both stay on the backend's side of the model, and everything runs synchronously. So the test shows that some provider handler fills in the result. It does not show that a request the IDE makes reaches the backend, or that the failure reason travels back. The comment says the deployment is answered on "the IDE's deployment session", and at present that is not really true.

To make it true I give the test its own IDE end. I start a SingleThreadScheduler, open a SocketWire.Server, and build a Protocol with client identities over them, then create a SolutionModel on it. I pass wire.Port to OpenInProcess so the backend connects as the other side. I view SolutionModel.Solutions to capture the IDE's Solution once it arrives, and wait with JetDispatcher.RunOrSleep for up to 30 seconds. The new hot reload test probably needs the same setup, so OpenInProcess has to accept a port, and that overload still needs a look. I could keep poking the backend object, but that is exactly what leaves the IDE path untested.

The request must be set on the protocol's scheduler thread, because rd properties have to be changed on their own scheduler. So I queue the assignment of NextDeployRequestWithProgress through scheduler.Queue, not set it from the test thread. The result then arrives asynchronously. I wait while session.Result has no value or holds null: the property may first carry a null before the real result. I also give this wait 30 seconds. Reading session.Result.Value from the test thread after the wait is probably fine, since nothing writes it afterwards. The project checks stay as they are: IsXamarinAndroid, not IsXamarinMacios, and the technology names Xamarin and Xamarin.Android. They still run on the backend-side solution that OpenInProcess returns.

The test should pin down that the result seen on the IDE's session is a FailedDeploymentResult with status Failed, and that its message contains "No applicable deployment provider". If the connection or the backend's handling breaks, a wait times out and the later asserts fail, instead of passing by accident against the backend's own object.